Several test classes each carry their own private helper that takes the first line of one of the robot's constant strings. The member login code repeats the same expression inline when it waits for the main menu. If the way prompts are matched ever has to change, every copy has to be found and edited, and they can drift apart without anyone noticing. The test project should have one shared way to get the first line of a robot string, and the message board tests, robot tests and member login should all use it.

Right now the message board test class defines a private static Str that calls Utils.getConstStr, splits the result on '\r' and keeps the first piece. It uses that for its Tip and AdminTip fields and for every prompt it waits on. The robot tests have a word-for-word copy of the same helper. The member login in the shared test environment file does the same work inline: it calls Utils.getConstStr(MAIN_MENU).Split('\r')[0] before it expects the main menu. That makes three places that decide how a robot string turns into something a test can match against a single line of chat.

Each copy takes only the first line, and that part is right. The robot's multi-line strings arrive as separate lines, so Say and Expect can only match a single one. Nothing is wrong with how the copies behave today. The problem is the duplication. If the splitting rule changes, for example to handle '\n' or to trim the line, someone has to remember every copy.

The shared test environment class already holds helpers that the tests reach through the TestEnv prefix, such as Field, Wait and Team. A public static Str belongs there, with a short doc comment saying it returns the first line of one of the robot's strings. I thought about a base class that the test classes inherit, so the bare Str( calls could stay unchanged. But the test classes don't share a base type now, and every other helper is already called through TestEnv. Keeping to that pattern is more consistent than adding an inheritance step just to save a prefix.

In this file I delete the private Str and change each call to TestEnv.Str. That includes the static readonly initializers for Tip and AdminTip. They run during type initialization, but TestEnv.Str is a pure static call to Utils, so the order of initialization doesn't matter. The robot test class gets the same treatment, and the member login's inline split becomes TestEnv.Str(MAIN_MENU). The argument values stay the same everywhere, including the oddly spelled enum members such as MSG_DEL_SUCEED_INFO, so what each test waits for stays the same.

Work going into the same set of test changes also touches other behaviour. In the group detail form, the check on txtGroupId.Text.Trim().Length > 0 goes away before the update of an existing quickid row. Editing a group to have an empty quick ID now updates its stored quick ID to empty instead of falling through to an insert. The group test gains steps that open the edit form, clear txtGroupId, save, reload the groups and assert that the quick ID column is empty. Two Utils.Log calls also go into the robot's chat handling: one when a member is told they can't leave the chat yet, and one recording what was said. Those changes are separate from this refactor, but they ship with it.

No new test is needed for the refactor itself. The existing message board, search, delete, help, notify and chat tests already cover it, because every prompt they wait for now comes from the shared helper. If the helper returned the wrong text, Say and Expect would stop matching and those tests would fail or time out. For the group quick-ID fix, the new assertions should confirm that the edit form first shows "grp" and that the list shows an empty quick ID after saving a blank one.